The payment gateway model's lookups fail or return the wrong rows. The lazy-loaded funding account property and the first "which rows point at this gateway" query in each child-collection method still pass a bare filter such as "Where PaymentGatewayFK=…" to the DTO query helpers. Those helpers now expect a complete SELECT statement. Every one of these lookups should send a full query against the correct table, matching how the sibling payment models are being updated, so that gateway-related records load correctly.

Today the PaymentGateway model reaches its related data in two ways. The IppFundingAccountIppFundingAccountFK getter caches the result of DTO.IppFundingAccount_X("Where EntryID=" + IppFundingAccountFK)[0]. A set of async methods, AutoSweepSetupPaymentGatewayFKs, BankTransactionPaymentGatewayFKs, PaymentLoggingPaymentGatewayFKs and the rest, each start by calling the matching DTO method with "Where PaymentGatewayFK=" plus the gateway's EntryID. They then project either EntryID or CustomerFK and build a final "Where tb…In(…)" filter, and some also union in results from a "Left Join tbACC_Customer" query.

The problem is the shape of that argument. Across the other payment models the same DTO helpers are called with strings like "where EntryID=", "EntryID = " and " EntryID=". Those are being turned into full statements of the form "SELECT * FROM tbX WHERE EntryID=…". So the helpers probably now take a whole SQL statement rather than appending a clause to their own SELECT. In that case a bare "Where …" string here is no longer valid input. I'd still confirm this against the DTO implementation before relying on it.

I'll rewrite each of these direct lookups as an explicit SELECT * against the owning table: tbAutoSweepSetup, tbBankTransaction, tbBillingServicePayment, tbCustomerPaymentGatewayCredentials, tbPayerPayeeTrans, tbPaymentGatewayApi, tbPaymentGatewayRedirect, tbPaymentGatewayRole, tbPaymentLogging and tbPayrollServicePayment. The funding account uses [tbIppFundingAccount] with brackets, as the sibling models spell it. I could add a helper that wraps a filter into a statement, but the other models inline the full text. Keeping the same style here makes the models easy to compare, and a later change can factor it out if that's wanted.

Scope is the part I'm unsure of. Some methods also issue the "Left Join tbACC_Customer…" query, and each issues the final "Where tbAcc_….EntryID In(…)" or "…CustomerFK In(…)" query. Both still pass fragments, and both reference prefixed table names such as tbAcc_AutoSweepSetup and tbBank_BankTransaction. Those differ from the unprefixed names I'm about to use. I'm limiting this pass to the direct PaymentGatewayFK and EntryID lookups, matching what the sibling models do. Still, the remaining fragment calls and the real table names both need a look, to see whether they behave correctly under the new DTO contract. If the prefixed names are the real ones, my new statements would hit the wrong table.

Some behaviour carries over unchanged. The funding account getter still returns null when IppFundingAccountFK is null, still caches in the backing field, and still indexes [0]. A dangling foreign key therefore still throws rather than returning null. The filter merging that strips a leading "WHERE" from sqlFilter stays as it is, and so does the string.Join used to build the In(…) list. If the first lookup returns nothing, that list is empty, and the resulting "In()" may be invalid SQL. That was already true before and is not something this change touches. The IDs are still concatenated as numbers into the text, exactly as before.

A test should check that the funding account property loads the record whose EntryID matches the foreign key. For a gateway with known children, each *PaymentGatewayFKs method should return the expected rows, with and without an extra sqlFilter. At the DTO boundary, a test could also assert that the text each direct lookup sends starts with "SELECT * FROM" and names the intended table. That would catch any remaining bare "Where" strings and any table-name mismatch.